Tests that start a player with saved data (a score, levels played) each repeat the same steps: make a temp folder, point persistentDataPath at it, write PlayerPrefs, save, run the commands. The repetition is noisy and easy to get wrong. Setting up a player with saved data should take one call.

Right now ToGarageWithScore in CarSelectionTests calls Play.NewFolder, assigns Application.persistentDataPath, sets the float "Points", calls PlayerPrefs.Save, and then Play.RunIn with the commands. MainMenuTests repeats the same setup for "WhichLevel1". Because NewFolder and RunIn are public, every test can skip a step. Leaving out the path assignment or the Save call would let the game read the wrong or stale prefs without any error. I'll give Play one helper. It takes an Action that writes the prefs, plus the commands. It owns the folder, the path, the save and the run. Then I'll make NewFolder and RunIn private so tests can't reach the raw path any more. Play needs `using UnityEngine` for PlayerPrefs and Application.

A setter callback fits better than a key/value parameter because callers write floats and ints under different keys. In FiveLevelsDone, the follow-up check that RunIn reused the same folder to enter Endless would need RunIn exposed. That check moves into AStageAfterAnEndlessRun, which already clicks EndlessButton1 and can assert the CarSelection scene there. The existing assertions on lock textures and the Endless flag keep holding the behaviour in place.